The default group setup for ultrasound groups no longer lines up with the current model enums. It still refers to old member names for the technology, TFM mode, gate peak type, correction type, palette types, axis types and position types, so the defaults drift from what the rest of the model now expects. One example: the group looks up its index position by axis and position type when it builds its formation, and the defaults have to create exactly that entry. I want the defaults, reading-list selection, C-scan source rule and default positions expressed in the current enum vocabulary, keeping their existing structure and behavior.

This code builds the default setups. It creates a thickness source on gate A with a crossing event and a peak type. It builds a GroupSetup with a correction type, millimetre units and eight PaletteZoomSetup entries, each at Pan 0.5 and Zoom 1. GetReadingLists picks a reading-list family from the technology, the inspection technique and an optional TfmMode. GetCScanSources returns an empty list for TFM groups. GetGroupPositions declares a fixed set of positions. Every one of these steps names enum members, and those names are the old ones: Technology.TotalFocusingMethod, TfmMode.PCI, GatePeakType.Maximum, UltrasoundCorrectionType.Volume, PositionType.UTCoupling and the rest.

The enums have moved to a new vocabulary, and the code around this file is being brought over to it at the same time. The group class now compares against GateSynchronizationType.Pulse and FormationType.TotalFocusingMethod. It also reads its index position with AxisType.Index and PositionType.Data. The position builder now switches on AxisType.Ultrasound and treats UltrasoundCorrectionType.FullPath as its baseline. The C-scan class tests for Technology.ConventionalUltrasound. If this file keeps the old names, it either stops compiling or produces defaults the consumers never look up. The clearest case is the index position that the formation needs.

I'm swapping references one for one rather than reworking the logic, because the shape of each method is still right. The thickness source in both places becomes GatePeakType.Highest. The group correction becomes TrueDepth. The conventional TOFD check becomes Technology.ConventionalUltrasound. The TFM checks in GetReadingLists and GetCScanSources become Technology.FullMatrixCaptureUltrasound. The palette entries keep their count and their Pan and Zoom values, but now carry the current palette types: Amplitude, Position, RF, TFMAim, TFMAmplitude, TfmPhaseCoherence, TfmPciWhiteNoiseFiltering and CouplingCheck. Some of these names are unevenly cased. That is how the enum spells them, so I follow it as is.

The positions list keeps its layout. There are eight axes under one position type, the same eight under a second, and three under a third. Those types become Measure, Reference and Data. The eight axes are Amplitude, Ultrasound, ContextRefractedAnglesAngle, Scan, VolumetricScan, VirtualProbeApperture (spelled as the enum has it), VolumetricIndex and Index. The Data block holds Scan, VolumetricScan and Index. Data with Index matters most, because the group indexes element 0 of that lookup in one place and uses FirstOrDefault in another. The first will throw if the entry is missing, and the second will quietly pass null to the formation. The other pairings probably also need a check against their consumers, since I'm mapping by position in the list and not by meaning.

Edge cases in GetReadingLists need care. The comment says any mode other than PCI, including null, gets the standard TFM lists. The comparison tfmMode != TfmMode.Pci keeps that: a null mode is not equal to Pci, so it falls to TfmReadingLists. The TOFD branch still requires both the conventional technology and TofdTransmissionBackWallReflection. Everything else still falls through to the phased-array lists. GetCScanSources still returns an empty list, not null, for full-matrix groups.

Tests should pin down the following. GetGroupSetup yields TrueDepth, Millimeters and a Highest thickness peak. It yields eight palette zoom entries with distinct types, all at 0.5 and 1. GetReadingLists returns the TFM lists for null and non-Pci modes, and the PCI lists only for Pci. C-scan sources are empty for FullMatrixCaptureUltrasound. The default positions contain exactly one Index/Data entry, so the group's index lookup succeeds.